Two test fixtures each build their own WCF host for the status service. They construct it, add the Status endpoint with an unsecured WSHttpBinding on the remoting port, and open it. That setup should live in one shared helper in the test server utilities. Then the fixtures stay short and any change to the endpoint happens in one place.

Right now two test setups repeat the same three steps. Each creates a ServiceHost around a status object with a base address on 127.0.0.1 at the remoting port. Each adds an ICStatus endpoint named "Status" over WSHttpBinding with SecurityMode.None, then calls Open. The duplication means the two fixtures could drift apart on address, binding or endpoint name. LocalServers already holds the shared helpers for ports, SMTP and temp dirs, so a static method there is the natural home. It takes the status object and a port and returns the opened host. The callers keep their own handle so they can close the host in teardown.

I type the parameter as object, matching what ServiceHost accepts for a singleton instance. I fully qualify the System.ServiceModel types, because I'm not sure that file already imports them. The returned host must already be open, so the callers' behavior stays the same. Each call site becomes a single assignment to host. The existing tests that call the status endpoint are the check: they must still reach it at /Status on the given port.